Each paired device keeps its configuration and saved values in a member called `nd` on `CPLLCSDKPlatformExtension`. The name says nothing about what it holds, which makes extensions, device code and tests harder to read and write. Give the member a clear, descriptive name. Saved values, the restore-on-restart behaviour and the configuration steps should all work the same as before under the new name.

`CPLLCSDKPlatformExtension` exposes a public `CPLLCIO nd` property. The constructor creates it, `restore(DataFolder, id)` loads it, `beginExtension` clears it and `endExtension` builds the `ConfigurationController` from it. Everything that touches a pairing's settings goes through it: prompt items via `addItem`, `addStep`, the `addSaved`/`getSaved`/`storeSaved` helpers in the extension base class, `getString` for the PIN, and `isRestored`. The class doc comment even has to explain it in parentheses. I'm renaming the property to `config` because that is what it is.

A compatibility alias that keeps `nd` beside `config` looks tempting. I'd rather do a clean rename, since the project owns all the callers. That means the platform class, its doc comments, the extension base helpers and doc comment, the device's users save/load code, the PIN extension and the tests all switch together. Anything else in the project that still uses `.nd` probably needs a look too, because the compiler will flag it.

Behaviour must not move. In this test file, `SavedValuesSurviveANewPlatform` already pins the important cases: `storeSaved` with an unchanged value does not rewrite `dev_1.json`, while a new value writes all of them. After `restart`, `isRestored` is true and both values come back. A different id starts at the default. Updating its accesses to `config` is enough, and it keeps the assertions exactly as they are.